Local variable names across the stage and boss scripts are misleading. One example is the Depth0 child of BossBulletsLayer being held in a variable named "bossBullets2Layer", which suggests a second layer that doesn't exist. These names should say what they hold, so the bullet-spawning code is easier to read and maintain. Behaviour must not change.

In the cherry-bullet spawner, I look up "BossBulletsLayer/Depth0" once. Then I instantiate five CherryBullet prefabs under it at the current position, and each one's EnemyBulletStarFall component is fetched. The variable holding that lookup is called bossBullets2Layer. The "2" implies a separate second boss-bullet layer, and a reader could go hunting for it. I'll rename it to bossBulletsLayer, which matches how other scripts name that object, e.g. the BossBulletsLayer field in Magia_5. The Find path, the prefab, the loop and the parenting all stay the same.

This belongs to a wider naming cleanup in the same change. parentTrans holds a position, not a transform, so it becomes targetPos or initPos. col2 becomes image. In GetColor, a/b/c become r/g/b. Loop variables tf and tran become depth, and tran2 becomes bullet. Everything is a pure rename, so no new test is needed. I only need the project to compile, and the cherry burst should still spawn its five bullets under Depth0 as before.